The view code in this file no longer builds against the current model and runtime APIs. Members it relies on have been renamed or moved: the removed-process event argument, the route link traveler visit, the display child collection, how an agent's speed is read, the parent check on selected elements, and how a bar is attached to an element. The file needs to track those APIs again while keeping its behaviour: networks are dropped when their process is removed, orphaned agents are found, still agents are hidden or skipped as before, locked selections block deletion, and box views stay attached to their element.

Right now the view uses the older names throughout. model_ProcessRemoved tests e.Element() for a NetworkElement and passes it to RemoveNetwork. The orphan sweep calls link.VisitTravelers with Direction3D.Any for each RouteLink in m_connectorViews and drops every traveler the visitor sees from the orphan set. The agent display lookup flattens Displays() through display.Children. The visibility rules read traveler.MovementState().Velocity() to decide whether an agent is standing still. The delete guard looks for GetParentLock() on each selected DataSourceInfo element, and CreateBoxView calls SetAttachedObject on the new StackedBarObject.

These members have moved on the types the view consumes. The event args now expose the element through A(), links offer ForEachTraveler, displays expose ChildDisplays, and speed is read through agent.ShouldReportStatistics().Speed(). The parent check and the bar attachment become GetParentObject() and SetAttachedTo. This looks like part of a wider rename across the project, so the other files are likely being updated to their new member names in the same way.

I update each call site directly instead of adding compatibility wrappers on the model types. Wrappers would keep two names alive for one concept, and this view is just one consumer of the renamed members. The control flow stays as it is: the same type check before RemoveNetwork, the same visitor lambda that removes from orphans, the same OfType<IAgentDisplayProvider> filter over the flattened tree, the same pending-link height and width test, the same early false for untracked still agents that have a primary inlet, and the same InvalidateLayout after removal.

Some substitutions need a careful look because they are not plainly one-for-one. Direction3D.Any becomes Direction3D.Zero, and the sweep only works if ForEachTraveler with Zero still visits travelers moving in every direction; otherwise agents on links would be wrongly treated as orphans. The speed check now reads from agent instead of traveler, so I need to confirm those refer to the same object in that method and that Speed() reports the same value Velocity() did, including the exact comparison with 0d. GetParentObject() may not mean the same as GetParentLock(); if any element with a parent now blocks deletion, the guard would be much stricter, so I want to check its meaning before relying on it. ChildDisplays has to give the same nested children so that providers deeper in the tree are still found.

Tests should check the following. Removing a process that owns a network removes its network view. Agents on a link in any direction are not reported as orphans. A tracked still agent is hidden when its pending link is missing or has zero height or width. An untracked still agent with a primary inlet is not drawn. A selection containing a parent-locked element cannot be deleted, and one without such an element still can. A box view created for an element comes back attached to that element.